After playing a larger board (5x5 or 10x10), going back to the menu and starting a 3x3 game keeps the larger board data. The 3x3 game should start with a board and piece store sized for 3x3. That way, leftover state from the previous game cannot affect win checks or placement.

Right now Play3x3 in Regim_2 sets SetingsGame.countPole to 9, then fills a 3 by 3 loop. It never reallocates SetingsGame.Array or SetingsGame.ArrayFishk, so it assumes they are still 3x3 and 9 long. The 5x5 and 10x10 paths do reallocate, so after one of them the shared static arrays stay at the larger size. The 3x3 game then works inside an oversized array. Any code that scans the whole Array or ArrayFishk would probably see stale cells. I'll make Play3x3 allocate a new int[3, 3] and a new GameObject[9], matching the other sizes, and update the comment above it.

In RuleTests, the scenario already finishes a game, returns to the menu and plays 3x3. I'll assert that the dimensions after that are exactly 3, 3 and 9. That pins down the reallocation even when an earlier larger game left other sizes behind. That earlier game was larger, since its final step clicks cell 0 4.